Some queries in the program carry SQL Server table hints such as "WITH(NOLOCK)" after a table name. The database is SQLite, and SQLite does not understand that hint, so those queries fail. Such screens and saves should run on SQLite just as other SQL Server–style queries already do.

SqliteYazimi already turns the program's SQL Server text into SQLite syntax. It strips three-part dbo names, maps ISNULL to IFNULL, quotes the type and part names of CONVERT, DATEPART and DATENAME, rewrites TOP and "+" concatenation, and runs SecimListeleri. Nothing handles WITH(NOLOCK), so any query written with that hint reaches SQLite unchanged and gets rejected. SQLite's locking works differently, and a dirty-read hint has no counterpart there, so dropping the hint is enough; there is nothing to translate it into.

I add one case-insensitive Regex.Replace that matches leading whitespace, WITH, optional spaces, and a parenthesised NOLOCK, and removes it all. Consuming the leading whitespace keeps the table alias or the next keyword cleanly separated. It handles "WITH (NOLOCK)" and "with(nolock)", but deliberately not other hints or CTE "WITH" clauses, which don't have NOLOCK in parens. The summary comment needs the extra clause. A test should probably check the spaced and unspaced forms, mixed case, and that an alias after the hint survives.